When a ball with the blue power reaches a red cylinder straight above or below the core, so level with it on x, the draw-in breaks: its progress comes out as NaN or infinity and the ball and cylinder do not move properly. A hit from any direction should draw the ball in and push the cylinder the other way.

In the Update of bluepower_hit_red_cylinder_recive, progress from 0 to 1 is only the x gap between the ball and playerCollidePos, divided by the x gap between playerDestPos and playerCollidePos. The code's own comment admits that a hit level with the core on x makes that divisor zero. Any hit in the vertical line through the core then gives NaN or infinity, and that value drives everything after it. Guarding the divisor, or choosing the largest axis, would only hide the problem. I want progress to be the straight-line distance from the hit point divided by the distance from the hit point to where the ball stops. This works the same from every direction, and hits along x still give the progress they give now. A zero divisor remains if playerDestPos ever equals playerCollidePos, so I still need to check how those two are set.

The new test puts the core at the origin and the ball below it at (0, -5, 0). It triggers the power on the red cylinder, then moves the ball up and sends trigger-stay events. It checks that the cylinder sits at (0, 1.75, 0) and later at (0, 3.5, 0), so it moves upward, opposite the ball. It also checks that the ball still has its SphereCollider.